The all-prices view has several faults that show up as wrong or missing rows. A reload in Realtime mode rebuilds from the wrong candle data. Live ticks can change the current candle while the list is being rebuilt from it. Price levels that compare as equal drop out of the rebuilt list. A custom period with an empty start or end date can fail instead of being requested. Row matching sometimes misses an existing row that is near one end of the list. Prices shown must be complete and consistent, so all five need fixing.

The comment before the assignment says that in Realtime mode ReceivedAllPrice hands back _emptyCandle and a later reload for that period rebuilds from it. Today I store scaledAllPrice there, the copy already scaled by PriceScale. If the reload path scales what it gets, and it probably does, since the first pass had to scale allPrice, then the rebuild scales a second time and the levels come out wrong. Storing the raw allPrice keeps the reload input in the same form as a fresh all-price. _currentCandle still takes receivedAllPrice, so nothing changes there.

Tick merging walks the incoming ticks, calls CalculateTick on _currentCandle and looks up rows with TryGetDataPriceLevel, all without a lock. FillItemsSource reads _currentCandle and calls UpdateDataPriceInfo inside lock (_lockObj). Ticks can land while a refill is running, so the refill can see a candle in the middle of an update. I am putting the whole tick loop under the same _lockObj. I could lock only around CalculateTick, but the lookup reads the same state and the loop is short, so one lock around all of it is simpler. The GUI work after the loop stays outside the lock, which keeps the UI thread from being held up.

In FillItemsSource, recordsAboveMax is a SortedSet built with _dataPriceInfoReverseComparer. A SortedSet quietly drops any element the comparer calls equal to one it already holds. If two records compare equal, for example at the same price, one of them never reaches the list. I could change the comparer to break ties, but other code that uses _dataPriceInfoReverseComparer would then behave differently. A List that gets sorted once inside the lock, after every record is added, keeps all records in the same reverse order. List.Sort is not stable, so the relative order of equal records is not fixed. That is fine as long as nothing depends on it.

LoadCustomPeriodData calls GetValueOrDefault().AddHours(-instrument.TimeZone). With a missing date and a positive TimeZone, that subtracts hours from DateTime.MinValue and throws inside the Task.Run. The doc comment claims ApplyCustomPeriodCommand_CanExecute blocks this case, but the method should not depend on that. I want a missing date sent as default(DateTime) with no shift, and a present date shifted exactly as now. The doc comment has to describe that. Whether RequestAllPrices treats default as "open-ended" still needs a look.

TryGetEqualIndex searches outward from safeIndex, but the condition indexUp >= 0 && indexDown < count ends the search as soon as either side leaves the list. If safeIndex is near one end, indices near the other end are never checked, and a matching row goes unfound. Changing the condition to || keeps the search going until both sides are out. That only works if TryGetSameDataPostPriceLevel rejects an index outside 0..count-1, and it receives count, so it probably checks. I must confirm this before relying on it, because one side now regularly runs past the edge. The doc comment changes too: every index is now checked.

For tests: a Realtime reload after an all-price should give the same levels as the first load, not levels scaled twice. Two records that compare equal should both appear after FillItemsSource. A custom period with a null StartDate or EndDate under a positive TimeZone should send default(DateTime) and not throw, and a given 10:00 with TimeZone 3 should still go out as 07:00. TryGetEqualIndex should find a match at index 0 when safeIndex is near the top of an eight-row list. Proving the lock works is hard, but ticks fed in alongside a refill should not throw or leave the list out of step with the candle.